The snap-in no longer compiles against the shared libraries it references. Several call sites use names that are probably no longer available there, including the Properties context-menu entry on the visual framework node. It needs to build again, and that entry must keep its localized label.

When the form node is set up, the Properties menu item gets its text from StringResource.Singleton.GetString, with the key passed as the typed member Strings_Snapin.Mnu_Snapin_VisualFrameworkNode_Properties. That typed member is probably what breaks the build here. The wizards fail for other reasons. They still use provider names such as ODP, Oracle, MsSql and SQL, which become Oracle9i and SqlServer2000. CommonBox.ShowInfo and ShowCritical now take an extra argument, passed as null. CommonBoxButtons.Ok becomes OK.

The other wizards already pass string keys to GetString and GetStringWithReplace. So I pass the literal "Mnu_Snapin_VisualFrameworkNode_Properties" too, and don't look for a new typed accessor. The catch is that a literal is not checked by the compiler. If it differs from the resource name by one character, the build passes but the menu shows a missing or empty label. A test should open the node's context menu and check that the Properties item shows the localized text. I still need to search the project for other uses of Strings_Snapin.